When several waist lines sit on the same wall, the height available to one of them is worked out wrong. It comes out as the gap to whichever higher line is checked last, not the closest one above. The second height check can also count the line itself or lines below it. Each line should be limited by the nearest line above it on the same wall, so stacked lines do not overlap.

In the first loop, for every other `yaoXian` on the same wall that sits higher than `yxDto`, `realHeight` is set to the scaled gap between their `MarginFloor` values. That plain assignment means the result depends on list order: the last higher line wins, even when a closer one exists. The second loop for `maxB` is worse. It compares the other line's absolute scaled `MarginFloor` against `maxB`, which is a gap, and it takes the largest value. It also never skips `yxDto`'s own GUID or lines below it, so the gap can be zero or negative, or it can pick the farthest line.

I'll make both loops keep the smallest positive gap with `Mathf.Min`. The second loop gets the same guard the first one already has: a different GUID and a strictly higher `MarginFloor`. This only works if `realHeight` and `maxB` start out as an upper bound, such as a wall-height default, before the loops run. I still need to check how they are set up. A test should put three lines on one wall in shuffled order and check that the bottom one is limited by the middle one. A line with nothing above it should keep its initial bound.